The CAC check messages (reference column with color, search row not found, repeat row not found, invalid color entry, wrong color in function column, color in transfer row) are currently reported under the back-reference evidence category. That mixes them in with ordinary back-reference findings, so anything that filters, groups or counts evidence by kind cannot tell CAC problems apart. These messages should be reported under their own CAC evidence kind instead. Their pins, queries and texts should stay as they are.

Today every constructor of CAC_ReferenceColumnWithColorMessage passes EvidenceMessageKind.BackReference to the EvidenceMessage base, together with CACheckMessageKind.CAC_ReferenceColumnWithColor and true. The other CAC_* messages do the same. The specific CAC kind is already carried in the second argument, but the top-level evidence kind says "back reference". Any consumer that sorts by EvidenceMessageKind therefore files these as back-reference evidence. The fix I want is to pass EvidenceMessageKind.CAC in every constructor. I'm choosing that over having consumers inspect the CACheckMessageKind, because the evidence kind is the coarse classification and should be right at the source. The BackReferencePins handling stays the same: pins are still added from a position or a list, and a null list still clears them. DevelopmentMessage and the weakly held Context are also unaffected, so the "back reference" pins remain the navigation mechanism. Only the category changes.

All three constructors in this class need the change. So does every constructor in the sibling CAC message classes, or the categorisation would be inconsistent. If the CAC enum member doesn't exist yet, it has to be added to EvidenceMessageKind. I still need to check switches or filters on EvidenceMessageKind.BackReference that may have relied on catching these messages. A couple of the file-scoped siblings use IEnumerable without importing System.Collections.Generic and need that using. A test should construct each overload and assert the kind is CAC, the CACheckMessageKind is unchanged, and the pin lists match their current contents.